On the demo form, the three group boxes along the top — Application, Standard Data File and Data — are taller than they need to be. Their contents leave the layout feeling stretched, and the extra height crowds whatever sits below them. I want the row of group boxes to be a little shorter. The two list views inside should shrink to match, so they still end neatly inside their frames with sensible bottom padding. Nothing else on the form should move or change. It matters because the form should look tidy and fit comfortably.

Right now the designer code gives groupBox_Application, groupBox_File and groupBox_Data the same height of 192. They sit side by side at y = 6, at x positions 6, 262 and 498. Inside the first two, listView_Applications and listView_FileIDs start at y = 80 and are 102 tall, so each ends at 182. That leaves 10 pixels between the list bottom and the group box edge. The boxes simply take up more vertical space than the form needs.

I'll bring all three group boxes down to 182, 10 pixels less, and keep them the same height so the row still lines up. The list views then have to shrink as well, or they would spill past the new bottom border. Keeping the same 10-pixel padding would mean a height of 92. I'm choosing 90, which ends the lists at 170 and leaves 12 pixels below them. That is a bit more breathing room above the frame border. The widths (231 and 206) and the locations stay as they are. Only heights change.

Another option is to anchor or dock the list views so they follow the group box automatically. That would mean mixing layout styles in a form that otherwise uses plain absolute coordinates. Setting explicit sizes is the smaller, more predictable edit, and it matches how the rest of the designer file is written.

Several things still need a look. groupBox_Data holds textBox_Read_Data and other controls whose positions I haven't checked. If any of them reach below y = 182, they will be clipped, so I need to confirm they all fit in the shorter box. Controls below the row, and the tab page or form size, may have been placed to match the old 192 height. Whether they should move up is a separate decision, and I'm leaving them alone here. Since this is designer code, the check is visual. I should open the form in the designer and at runtime and confirm that all three boxes end at the same line, neither list view is clipped, and a full list still scrolls properly within the shorter height.